The loop that reconciles each creditor booking's payment-detail selection with the creditor's default bank detail looks up that default in two places: once in the UseDefault branch and once, differently written, in the else branch. The two copies can drift apart and are hard to read side by side. I want the default determined once per booking, with the behaviour of both branches unchanged.

For each entry in creditorBookings, the loop currently does one of two things. If CreditorPaymentDetailId.UseDefault is set, it finds the creditor's entry in paymentDetails with TryGetValue and takes the BankverbindungID of the first detail with IstStandardBankverbindung, or null when there is no entry or no default. If the flag is not set, it repeats the same lookup using a pattern match on the default detail. When the given Id equals that detail's BankverbindungID, it sets UseDefault to true. That is the same rule written twice with different syntax.

I'll compute a single nullable defaultPaymentDetailId before the if and use it in both branches. The UseDefault branch just assigns it. The else branch checks that it is non-null and equal to the booking's Id. The explicit null check keeps one rule from before: a creditor with no bank details or no default one never gets UseDefault switched on, even if its Id is null. One narrow difference remains. If a default detail existed whose BankverbindungID was itself null, the old pattern match could match a null Id, and the new code will not. That probably can't happen, but the ID's type is worth a look. Tests should cover four cases: UseDefault with and without a default, a non-default Id that matches the default, and a null Id on a creditor with no default, which must stay false.